The human projectile movement state misbehaves. After a forced exit, it keeps running the rest of that frame's update on a state it has already left. A second launch does not rise properly. A copied state does not carry over the rise speed. Projectile launches should behave the same every time.

In the update path, the force-exit branch logs, turns gravity back on for all bodies and calls character.ExitState(). Execution then falls through into the rise logic that follows: the check for time below 0.3 and Torso.velocity.y below riseSpeed. That can push velocity onto a character that is no longer in this state. Returning right after ExitState fixes this and is simpler than wrapping the rest of the method in an else. EnterState never resets _hasRisen, so a reused state instance probably carries "already risen" into the next launch. I'll clear it in EnterState next to the gravity and velocity setup. The copy method copies startAdjustingHeight, diveState and facingForce but not riseSpeed, so a copied state keeps its default. I'll add that field to the copy.

Other callers that copy or reuse this state may need a look. A test should check three things: no velocity change after a forced exit, a second EnterState rising the same as the first, and a copied state keeping riseSpeed.